If a sulphur shot hits the player in the middle of the dash skill, the knockback takes over, but the dash's afterimages keep being spawned and never stop. The afterimages should always stop when the dash finishes, whether or not something interrupted it.

The dash resets through scr_skill_button.PlayerNeutral once it is over. That method sets the player back to neutral only when PlayerMovement.state is below 2, so a knockback state set in the meantime is kept. The problem is that hskill_bool, which keeps producing the scr_hskill afterimages, is only cleared inside that same condition. When a sulphur shot puts the player in state 2 during the dash, the flag is never cleared, and afterimages keep appearing. The fix is to clear hskill_bool unconditionally. The state and skillShot reset stay under the guard, because knockback has to keep its state.

In the slot test, I let the cooldown run down, tap Skill1 again, and spawn the sulphur preBullet just below where the player will be on the next frame. I then wait two frames and assert state 2. After waiting out the dash, I assert that no scr_hskill objects remain.